In the gift-sending handler of OtherPlayerGUI_3, the local holding the item prototype ID has an unwieldy name, itemPrototypeIDByStoreItemPrototypeID, that repeats the lookup method and makes the SendSendGift call hard to read. I want a shorter, clearer name with no change in behaviour.

The handler gets the item ID from mShopItemModule using the store item prototype ID and queues mPlayerData.LOOKROLEID in mSendThingsModule.PIDlist. It then looks up the item prototype ID with GetItemPrototypeIDByStoreItemPrototypeID and passes it, cast to UInt32, as the third argument of SendSendGift. Last, it closes the UI. The local variable's name copies almost the whole method name. That makes the call line long, and it hides that the value is just the item's prototype ID.

I'm renaming the variable to itemPrototypeID. It is used only on the next line, so the rename stays local to this method and nothing else in the file or project needs to change. I'm keeping the lookup, the cast and the argument order exactly as they are. The PIDlist.Add call still comes before SendSendGift, which matches the existing comment. No test is needed beyond checking that the gift request still sends the same three values.